The contract list in the deadlines form does not show when each contract was signed. The query in the branch that builds the full column set lists the company, the counterpart, the deadline and its notice limit, but not the contract date. Users want the contract date in the list, next to the deadline, so they can see a contract's term without opening the card.

In the Else branch, Qry selects the Id, the contract type, the company, CliFor, the counterpart, Scadenza, LimitePreavviso (Scadenza minus GG_Preavviso days), the renewal and closed flags, Oggetto, the notice days, the office and the three treasury-note fields. It reads from SC_Scadenze joined with SC_TipoContratto and AA_Aziende. The contract card elsewhere uses a DataContratto field, so the column probably exists on SC_Scadenze. It is simply never selected for the list. I will add DataContratto just before Scadenza, so the two dates sit side by side. I keep its own name, since there is no clash to alias around.

The other branch above, the one that filters on Azienda, builds its own select list. It still needs a look to decide whether it should show the date too. Any code that reads grid columns by position, not by name, would shift by one and needs checking. Since the select list is written out in this query, adding the column to it is the whole fix. A test should open the list and assert that the DataContratto column is there, just before Scadenza, and that it holds the stored contract date for the demo contracts.